Several source files fail to compile because they import Lemonade namespaces that no file in the solution declares. Examples are Lemonade.Utility, Lemonade.Geometry, Lemonade.Geometry.Shapes, Lemonade.Mathmatics.Geometry and Lemonade.CollectionHelper. The build needs to succeed again, and each file should still record which imports it once relied on.

This file imports Lemonade, Lemonade.Mathmatics and others that exist. It also imports Lemonade.Utility, Lemonade.Geometry.Shapes, Lemonade.Mathmatics.Geometry, Lemonade.Geometry and Lemonade.CollectionHelper, and nothing in the solution declares those namespaces. The compiler therefore reports errors at the using directives. Many other files have the same problem with the same names, plus a few more such as Lemonade.Relation, Lemonade.CadSytemInterface and Lemonade.Utility.Planar. I am fixing all of them together so the build clears in one pass.

I am commenting the directives out instead of deleting them. Each comment says that no file declares the namespace, so the dependency stays visible if the library comes back. Live imports such as Lemonade.Mathmatics stay untouched. If code in this file uses types from those namespaces, it will now fail on missing types instead, and that needs a look. The check afterwards is simply that the project compiles.